The Entities files carry `using` directives for namespaces they no longer draw anything from: changes, vector extensions, persistence utilities, mutators, deserialize exceptions and reflection attributes. These make it hard to see what each file really depends on, and they block moving or removing those namespaces. Only the imports that are actually used should remain.

This file, in the `Entities` namespace, imports `Entities.Changes`, `Entities.Extensions.UnityVector3`, `Entities.Persistence.Util`, `EntityTypes.Extension`, `EntityTypes.ExposedDetails.Mutators`, `EntityTypes.ExposedDetails.SerializedEntityTypes`, `Entities.Exceptions.Deserialize`, `Entities.Mutators` and `Entities.Reflection.Attributes`, and probably no type in it resolves through any of them. The attributes it relies on come from `EntityTypes.ExposedDetails.Attributes`, which stays, and that namespace is also where the exposed-property, list, float, method and scale-vector attributes are being declared. I am dropping only the unused directives and keeping `Entities.Reflection`, `Entities.Persistence`, `Entities.Persistence.IWorld`, `MessagePack` and `Entities.Synchronization`.

I don't want to reorganise namespaces or add global usings. That would be a bigger change than dead imports call for. The main risk is an extension method that is reachable only through a dropped namespace, such as the vector extensions, because that kind of breakage shows up only when compiling. So the test here is a clean build of this file and of the other files getting the same cleanup, with no behaviour change.